When OPC configuration import hits an InvalidOperationException, the error is only logged and loading quietly stops, leaving a partial result that looks like success. Unless the user has cancelled the run, the failure should reach the caller so that incomplete imports are not accepted silently.

Right now both load paths in this import/export class catch InvalidOperationException, log it through _logger.Error, and carry on. The comment says the partially parsed state is kept. So a real parse or state error looks the same to the caller as a clean run. The catch probably exists because cancellation can also surface as an InvalidOperationException, and that case should stay quiet. IsCancelled already tells me which case I am in. In both catch blocks I keep the log and then rethrow with a bare throw when IsCancelled is false, which preserves the stack trace. I also update the comment in the first block. I am not dropping the catch entirely, because the cancelled case still needs to be logged and swallowed.

The general catch (Exception) blocks stay as they are. Callers that assumed these methods never throw InvalidOperationException probably need a look. Tests should pin down two things. A non-cancelled InvalidOperationException propagates and is still logged. When IsCancelled is set, the same exception is logged and swallowed, and loading ends without throwing.